When the spaceship sits at the Z position of the last star in the list, that star is never found by the collision test and never appears in the visible star list. Collision and display should both reach the furthest star. The visible list should also include the star at its upper boundary, so that what is shown matches what collision testing covers.

BinSearch runs over totalStarList, which is sorted by Z. When the window shrinks to two adjacent indices, it always returns pre. That means it can never return the final index. A value at or beyond the last star's Z therefore lands one short, and the collision window and the show window both stop before the last star. A second problem adds to this. The show-list loop in UpdateShowStarList runs from backShowStarSequence while i < preShowStarSequence, so the upper bound is exclusive. Collision testing, as the existing comment says, includes preStarSequence. The star at the upper bound is never shown even when it lies within the view plane.

I want to keep the adjacent-stop base case, because it keeps mid from equalling pre and recursing forever. When pre and back are adjacent, I'll return back only if value is at or above back's Z. Only the last star can get there, so ordinary lookups still return the lower bound. Then I'll make the show loop inclusive at both ends and fix its comment.

The tests should check two things. A ship placed at the last star's position must collide with that same star, and the star must appear in ShowStarList. The expected ShowStarList count becomes preShowStarSequence - backShowStarSequence + 1.